The bulk operation code checks ring edit state against `RingEntity.EditStates.None`. That name no longer matches the edit-state values the other ring code uses. Bulk charge and primer edits should still mark untouched rings as edited and redraw changed rings. Otherwise edited rings are not reported or styled correctly.

AbstractBulkOp uses `RingEntity.EditStates.None` as its "nothing edited yet" value in three places. It decides whether to call `notifyGeometryChange` after `BulkOpInRing`. It also decides whether a ring that just had charges or priming points changed should move to `EditStates.Charges` or `EditStates.Primers`. The rest of the ring code is settling on one name for that state: `RingEntity.EditStates.Unedited`. HoleLayoutControl's reference-line check and StopeRenderer2D's edited/automatic status both compare against it. I will switch this file to `Unedited` so all comparisons use the same member. I am keeping an enum comparison rather than adding some helper such as an "IsEdited" check.

The logic itself does not change. A ring that is already in Charges keeps that state when primers are also edited, because only an unedited ring is promoted. The redraw still fires for any state other than unedited. I still need to check whether any other caller refers to `None` and whether that member remains. A test should pin down two things. A bulk charge operation that changes at least one charge should move an unedited ring to Charges. A ring whose state stays unedited should not get a geometry notification.